This page's code reaches the shared frame, company info and application config through a using alias named IMCA. That name is unclear: nothing in it says it points to Selneza.Asp.Windows.Base.IGlobal, so anyone reading a call such as IMCA.IMFrame.ShowMsg or IMCA.InfoCompany.CompanyCode has to scroll to the top to learn what it is. The alias should carry the name of the type it points to, so call sites read plainly. The page must behave exactly as it does now: same messages, same procedure calls, same parameters and the same error handling.

Every place in this page that talks to the host goes through the alias IMCA, which maps to Selneza.Asp.Windows.Base.IGlobal. That covers several kinds of call. IMCA.IMFrame.ShowMsg and ShowError report messages and exceptions. IMCA.IMFrame.Invoke calls the stored procedures USP_CN2405A_SUB_VAT_SELECT and USP_CN2405A_INVOICE_L_INSERT, UPDATE and DELETE. IMCA.InfoCompany.CompanyCode fills CO_CD and the first procedure parameter. IMCA.GlobalConfig.CApplication.Language feeds LangUtil.GetLangString for the code-help messages and the METHOD_FG data maps. The logic is fine. The problem is that the name IMCA says nothing about its target, so it reads like some unrelated class.

The fix is to rename the alias to IGlobal, the name of the type it points to, and update every use in the file to match. This changes only the name the compiler resolves. Each call still reaches the same static members on the same type, so the runtime behaviour stays exactly as it is.

The code suggests two other ways to do this. One is to drop the alias, add a using directive for Selneza.Asp.Windows.Base, and write IGlobal directly. That would pull the whole namespace into scope beside the other Selneza imports, and could make some other type name ambiguous. The second is to spell out the fully qualified name at each call. That would make the long GetLangString lines in the SetDataMap calls, which are already wide, much harder to read. An alias with the type's own name gives short call sites and still points at exactly one type, so I prefer it.

Name resolution needs some care. A using alias declared inside the namespace body is looked up before types brought in by using-namespace directives in that body. So an IGlobal type in Selneza.Asp.Pages.Common.BPM, BpControls or FlexGrids probably would not override it, and would not make the name ambiguous. A type called IGlobal declared directly in Selneza.Asp.Pages.Etc would be a different case, and I still need to check whether one exists. I should also keep string literals, comments and the LangUtil keys untouched. That includes the Chinese and Korean message text and the procedure names, so that only identifiers change.

Nothing outside this file refers to the alias, because a using alias is local to its compilation unit. No other file needs to change. The uses within the file are spread across the code-help handler, row add, before-edit handlers, the DIRECT_FG edit handler, the DB handler and the method that returns -1 on error. Every one of them has to move to the new name. If I miss one, the build fails on the unknown IMCA, and that failure is a useful check in itself.

Since behaviour should not move, the first test is that the project compiles with no IMCA left. Beyond that, a quick run of the page should show the same results as today. That means the "code does not exist" message on a cancelled code lookup, CO_CD taking the company code on a new row, and the METHOD_FG options changing with DIRECT_FG for each customer code branch. Insert, update and delete should still call the same procedures with the same parameters, and an insert should still write INV_SQ from the returned value.